The data retriever web service class is named with a misspelling, MonitorDataReteiever, and that typo runs through every page, chart class and helper that uses it. Please correct the spelling to "Retriever" everywhere so the code reads properly and is easy to search, without changing behaviour.

In this file the energy chart code calls the static MonitorDataReteiever.QuoteIdentifier to quote the "kwh" column name. It also creates a throwaway MonitorDataReteiever instance only to call GetImageURL, which stores the PNG bytes in the session and returns a URL. Nothing is broken at runtime; the problem is the misspelled type name. A compatibility alias that keeps the old spelling would preserve the typo, so I prefer a straight rename. The class and its constructor change name in both definitions: the global one, whose source file moves, and the one in Website.MonitorDataService. Every caller changes too: the channel pages, the chart builders, the channel image code and the ChartImageHandler doc comment.

Renaming a WebService class probably changes its public service name as well. Any .asmx Class attribute, markup or client proxy that names the old type still needs a look, and so does anything keyed to the moved file's old name. The namespace attribute stays at tempuri.org and the method bodies are untouched. A successful build is the main check. A test should confirm that GetImageURL still returns a URL that ChartImageHandler serves, and that QuoteIdentifier still quotes column names the same way.